Listing vehicle cases should, by default, put the most recently modified case first, and when a caller sorts by another field, cases that tie on that field should also be ordered newest first. The default sort and the tie-breaker currently rely on a timestamp field that probably does not match any property of the case objects, so this ordering is unreliable. The case data types also now need to resolve unambiguously to the library's own data objects. Callers depend on a stable newest-first order.

In `Sort`, the default `VehicleCaseSortDescriptor` is built from `FilterField.TIMESTAMP`, descending. The same constant is used when there is no descriptor or the field name is empty, and the doc comment says the timestamp also breaks ties after the requested primary key. The comment above the key lookup states that sort keys are read by reflection, so a field name has to match a public property of `BaseVehicleCase`. A field called TIMESTAMP probably does not match such a property. The property that holds the modification time is probably `LastModified`, so I switch the constant to `FilterField.LastModified`. I still need to confirm that this enum member exists and that the property on `BaseVehicleCase` has exactly that name. Because the one constant drives both the default order and the tie-breaker, this single change fixes both paths. I also update the summary comment so it names LastModified.

The data object types `PukCaseInfo`, `VehicleCase`, `VehicleCaseFile` and `VehicleIdentificationNumber` probably now have a name in more than one of the imported namespaces. I could fully qualify every use or drop an import, but this file needs the Filtering and Sorting namespaces. Using-aliases that point each name to `PukVCLib.DataObjects` are the smallest fix and leave the method bodies untouched.

A test should load base cases with a null descriptor and check that they come back newest first by LastModified. It should do the same with a descriptor whose field name is empty. It should also sort by a name field ascending where two cases share the same name, and check that the case with the later LastModified comes first.